The tutorial spawns each demo enemy by indexing `enemyTypes` with bare numbers (2, 1, 0) and passes the same numbers to `musicController.playEnemySpawnSounds`. A comment has to explain that 2 orbits, 1 weaves and 0 shoots. This is easy to get wrong and hard to check against the hints ("Magenta Squares WEAVE", "Cyan Triangles SHOOT"), and it would silently break if the enemy ordering changed. I want the tutorial to pick enemies and spawn sounds by the named shape layer each hint describes, with no change in behaviour.

Right now the tutorial steps call `Instantiate(enemyTypes[2])` for the orbiting pentagon, `enemyTypes[1]` for the weaving square, and `enemyTypes[0]` for the shooting triangle. The triangle appears twice: once in the cyan hint step and once in the later step spawned at position 0, where it passes through the ink from addMoreInk. Each call is paired with `playEnemySpawnSounds` using the same literal. The only thing tying the numbers to shapes is the comment above the pentagon spawn. Nothing ties them to the hint text.

The project probably already has per-shape layer constants that `GameController` exposes (PENTLAYER, SQUARELAYER, TRILAYER). `enemyTypes` and the spawn-sound lookup are presumably indexed by those same layers. If so, using the constants says what is meant, and indexing stays correct if the layer values are ever reordered. I still need to check that the constants are accessible from this subclass and equal 2, 1 and 0 respectively. Otherwise this becomes a behaviour change rather than a cleanup. I'd rather reuse those constants than add a tutorial-local enum or dictionary. A second mapping is exactly the kind of thing that drifts out of sync with the main game's spawning code. I'll rewrite the comment so it states that the array is indexed by layer and maps shapes to behaviours, instead of listing numbers.

All four spawn sites must change together, including the second triangle spawn, so that every instantiation and its matching sound use the same constant. Spawn positions, speeds and the startEnemy arguments stay exactly as they are. A check worth keeping is that each tutorial step still produces the prefab whose behaviour matches its hint text and plays the same spawn sound as before. Asserting the constant values is the cheapest way to pin that down.